The graph-layout form is hard to read and maintain because of cryptic or misleading names. The shared adaptor field inherited from the base form is called `f`. Locals have names like `lll`, `grzPxT`, `pszCurrent`, `radicalBrush`, and `latitude`/`longitude` for values that are really offsets or scale factors. The Resize and Paint handlers still carry another form's name. I'd like these names to say what they mean, in this form and in the sibling graph forms that use the same field. Behaviour must not change: the same drawing, layout, Word export and toolbar actions.

This form lays out labels for a non-oriented graph and draws them. Most of its logic is fine, but the naming gets in the way of reading it. SendToWord stores the panel's current size in `pszCurrent` and the Word drawing zone in `grzPxT`. It resizes `graphPanel` to the zone's full width and half its height, copies to the clipboard, recomputes with PercentCalc and restores the saved size. The names say none of that. I'll call them `drawingZoneSize` and `panelSize`. Another form's export code reads the drawing zone into a variable called `coef`, so giving it the same `drawingZoneSize` keeps the two consistent.

In the crossing counter, `lll` collects pairs of label centres, one for each linked pair of labels, and then pairs of them are tested with DoesIntersect. Those are segments, so `segments` is the honest name. The random-position helper uses `latitude` and `longitude` for integer ranges derived from the zone's width and height times `relative`. The position moves by a random amount centred on the current label position within those ranges, so `spreadX` and `spreadY` fit. The fit-to-zone routine reuses the same two names as float ratios of the zone size, minus 20, to the bounding rectangle. Those are passed to Transform, so they are really `scaleX` and `scaleY`. In PaintLabel, `radicalBrush` and `radicalPen` hold the back colour and the border colour, so `backBrush` and `borderPen` say it directly. Where a temporary exists only to be converted or read once, I'll inline it: the MeasureString result, the `i_width`/`i_height` casts and the `tbb` button. Each value is still computed exactly once.

The biggest rename is the adaptor field `f`, which is probably declared in the shared base form. Here it is null-checked in the HighQuality, ShowLabelBorder, ShowShadows and ShowArcValue setters, and passed to `_propertyDelegate` from the toolbar handler. I'll rename it to `_genericAdaptator`. I'm not wrapping it in a new accessor, because the setters already go through the typed `GraphAdaptatorGraph` property, and one clear field name is enough. Because it is inherited, every derived form has to follow. That covers the plan form, which casts it to GraphAdaptatorPlan and null-checks it in several setters, and the two scenario forms that cast it in their constructors. I'll still search the whole project for any other `f` reference before building.

The handlers FormGraphPlan_Resize and FormGraphPlan_Paint sit in a form whose Name is "FormGraphNonOrientedLayout". I'll rename them to match, and update both the method definitions and the `+=` subscriptions inside InitializeComponent. If only one side changes, the build fails. Worse, a stale handler name could confuse the designer when it regenerates the wiring. The Load handler already uses the right prefix, so all three will be consistent.

There are edge cases to keep in mind. The property setters can run before the adaptor is assigned, so the null guard has to stay exactly as it is, with only the field name changed. I'm also not touching loop bounds, arithmetic or the order of random draws in the layout code. Any change there would change the layouts that get produced, and this work is meant to be purely about names. The French comments stay as they are.

Since nothing should behave differently, the checks are mostly about the build and the wiring. The solution must compile with no remaining reference to `f`. Resizing the window must still reflow the panel, and painting must still set `_needRepaint`. Toggling the display properties before and after the adaptor exists must not throw. The properties toolbar button must still open the delegate with the right adaptor. A Word export must still insert an image at half the drawing-zone height and then leave the panel at its original size.